The fight state keeps its own reference to the fight UI and tears it down itself when the state ends, although the UI manager is meant to own UI lifetimes. The fight UI should be cleaned up in one place only, avoiding a possible double end.

Right now GameStateFight.Start calls UIManager.Instance.TryClear and then creates UIFight through CreateUI, storing it in m_kUIFight. Its End override calls m_kUIFight?.End() directly. That gives the state a second, parallel path for closing a UI the manager created. Since the next state presumably clears UIs through the manager too, UIFight.End probably runs twice, or on a stale instance. Nothing else in this class uses the field. I prefer dropping both the field and the override so the manager is the only owner. Keeping the field and null-guarding it would still leave two owners.

Once the override is gone, GameStateBase.End runs for this state. The old override never called base.End(), so I still need to check that the base version is harmless here. I also need to confirm that the manager really ends UIFight on the next clear. A test should leave the fight state for another state and check that UIFight's End runs exactly once and that no fight UI is left behind.